The image sizing and crop code in this form is cluttered with casts that change nothing: ints cast to float or double right before being combined with a value that is already floating point. The same clutter shows up elsewhere in the project, such as status enums cast to int for comparison and Convert.ToInt32 wrapped around plain int arithmetic. I want these removed so the code reads plainly. Sizing, cropping, zooming and scan status checks must behave exactly as they do now.

In getGoodSize, the image height and width are cast to float before dividing by the UI size. That float operand already forces float division, so also casting the divisor adds nothing. In the return statement, the image width and height are cast to float before being divided by ratio. Since ratio is a float, the int operand is promoted anyway. In the crop method, origin.X/Y and size.Width/Height are cast to double before being multiplied by ImgRatioW and ImgRatioH. If those ratios are double, which is probably the case, the int is promoted to double and Convert.ToInt32 gets the same value, with the same rounding. I still need to confirm the type of those two properties. If either were float, dropping the double cast would move the multiply to float precision and could shift a crop edge by a pixel. The Math.Min origin, the +1 on the size, the -2 on the fitted size and the bitmap Clone call all stay as they are.

The matching cleanup in the other files has the same aim. Status checks compare ENUM_AVISP_STATUS directly against AVISP_STATUS_SUCCESS instead of casting to int. That includes the scan start check that used to test against a literal 0, which is only equivalent if AVISP_STATUS_SUCCESS is 0, so that value needs a look. The zoom code drops Convert.ToInt32 around int doubling and halving. The redundant nint and ST_DEVICE_INFO casts also go. A test should pin down getGoodSize outputs and crop rectangles for a few non-square images and ratios, so nothing moves by a pixel.